Sending a report through the print manager produces nothing. Choosing PDF, fax or printer gives no file and no printout, and the print dialog opens without the current print option, user settings, printer profiles or report name. The user settings also seem to come from the common settings instead of from the settings manager itself. A report sent to PDF should become a PDF with one page for each of its display pages, using the profile's margins, and the dialog should open already filled in for that report.

Right now the constructor that takes a settings manager reads the user settings through `oSettingsManager.CommonSettings.UserSettings`. The manager exposes `UserSettings` directly, so I'll read it from there. Both entry points create the dialog through `frmPrint.GetCreatefrmPrint()` but never fill it. After the dialog handling, the first `SendToPrinter` path simply ends. `GetDisplayPages` has an empty body, so `m_lstPageCommand` never holds the report's pages. Nothing ever reaches a print engine, which is why `PrintSuccess` never becomes true.

My plan has three parts. First, a `PrepareDialog(Mode, LaunchMode)` step runs right after the dialog is fetched in both entry points. It picks the combo index for the mode, then hands over the user settings, a `PrinterProfiles` built from the common settings (or null if there are none), the report's file name and the main printer type. Second, `GetDisplayPages` copies `m_oReport.ReportEngine.DisplayPages` into a fresh list, so each print starts with the report's current pages. Third, the first path calls `PrintReport` once the dialog is done. A cancelled dialog already returns early, so cancelling still prints nothing. I still need to check where the PDF-file-name entry point does its printing. `PrintReport` returns if a job is already running, and it also returns when there are no pages. Margins fall back to half an inch when there are no profiles.

The test should print a two-page form to PDF in silent mode with `PDFLaunchMode.NoLaunch`. It should assert that `PrintSuccess` is true and that `PdfFileName` matches the requested path. It should then open the PDF and check for two letter-size pages, 612 by 792 points, with the Price field's ink about an inch in from the left and top.